Two bugs in the Chapayev game. First, a selected coin can be flicked again and again without a new tap, so a player can push it several times in one turn. Second, a shot that knocks off the last coins of both sides leaves the game stuck: nobody scores and no new round starts. Each tap should allow exactly one push, and clearing both sides should end the round so the top-right square starts the next one.

In the flick handler, a shot resets blackCoinsOffTheBoard and whiteCoinsOffTheBoard, but selectedCoin is never emptied. Any later flick in the same turn pushes that coin again. The fix is to clear selectedCoin right after the push, which forces a fresh tap before the next flick. I could instead block further flicks with a "has shot" flag. Clearing the selection is simpler, though, and it matches the rule I want: one tap, one push.

The end-of-shot scoring only handles the case where one side runs out of coins. If a single shot empties both whiteCoins and blackCoins, no branch fires, so roundOver is never set. I will add a separate check after the scoring branches. When both lists are empty, it sets gameInfo.roundOver and clears lastPlayBy, and it awards nothing. The tests should cover two things. A second flick must leave the coin exactly where the first flick put it. A shot that clears both sides must draw no coins, and after a tap on the top-right square the next round must start with a full row of white coins at 670.